The Android project no longer compiles. Inside the `taldaLor.SFA.Android.Src.Visit` namespace, calls such as `Android.Widget.Toast.MakeText` in the visit workflow tap handler no longer resolve to the platform toast class, and the build fails. The tips shown when a visit is on hold, a request is a repeat, or a workflow is bad or empty should keep working exactly as before, and the project should build again.

In `expWorkFlow_Tap`, each user-facing tip is raised with `Android.Widget.Toast.MakeText(...)`. This code lives in `taldaLor.SFA.Android.Src.Visit`. C# resolves the leading `Android` identifier by searching outward from the current namespace, so it most likely binds to `taldaLor.SFA.Android` instead of the Xamarin `Android` root namespace. That lookup then hunts for a `Widget` member inside our own namespace and fails. This probably surfaces now because of related reshuffling around `taldaLor.SFA.Android`. Elsewhere an alias now points at `taldaLor.SFA.Android.BluetoothConnectHandler`, and `[Inject]` attributes are being qualified as `Inject.Inject`, so other files are going through the same name-resolution cleanup.

The fix I prefer is to anchor these calls at the root with `global::Android.Widget.Toast`. That is unambiguous no matter what gets declared under our namespace later. Adding a `using Android.Widget;` and writing plain `Toast` would also work, but a bare `Toast` could collide with other imports or future types. Renaming our namespace would touch the whole project, which is far too much for this. The four toasts in this handler (on-hold, repeat request, bad workflow, empty workflow) all need the same qualification. Their messages, `ToastLength.Short`, and the early `return` for the hold case stay unchanged. Other `Android.`-prefixed references in this file and its siblings still need checking. The real check is that the project compiles, plus a quick manual tap in each state to confirm the toasts still appear.